Several DAO list and count methods quietly rewrite an empty-string filter argument into Nothing before querying. This hidden per-method rewrite happens in some methods and for some arguments but not others. The DAO methods should take their filter arguments as given, so "no filter" means one thing everywhere and callers are responsible for sending it.

Today `GetList_ctl` and `GetListCount` in TmtnMenuItemsDao turn `MitName` and `MitObjectName` into Nothing when they are "". The record DAO does the same for `RecUid` in four methods. The reason given in the comment is that Oracle reads '' as NULL. Yet `MitAssemblyName` never gets this treatment, and each method repeats the fix by hand. A filter argument's meaning therefore depends on which method and which parameter it reaches. I am dropping the rewrite entirely rather than adding it to the missing parameters, because adding it would spread the same patch further. The queries keep their `X = Nothing` guards unchanged.

The risk is any caller that still passes "" from an empty text box. How the VB string comparison with Nothing translates against Oracle probably decides whether "" still acts as "no filter". So I still need to check the callers of these methods and make sure they send Nothing. A test should pin down that a Nothing argument returns unfiltered rows and counts. It should also record what "" now returns for the list and count methods alike, so the two stay consistent.